The "scroll down" hint on scroll views shows at the wrong times. For bottom-to-top scrollbars it disappears near the top instead of at the bottom, and top-to-bottom behaves inversely. The hint should stay visible until the user actually reaches the bottom, whatever the scrollbar direction.

Right now the switch on sr.verticalScrollbar.direction has the two conditions swapped. For BottomToTop, where value 1 is the top and 0 the bottom, the hint is shown while the value is below 0.9f. That means it is visible while the user is at the bottom and hidden once they are near the top, which is the reverse of what a "scroll down" hint needs. TopToBottom uses value > diffThreshold, which belongs to the other direction. The default branch copies the wrong BottomToTop rule.

The fix is to swap the two comparisons. BottomToTop and the default branch should use value > diffThreshold, so the hint hides once the value drops to the threshold. TopToBottom should use value < 0.9f. I am keeping the existing thresholds rather than reworking them. The comment should say the hint shows until the value is 0.1 or less, but whether diffThreshold is actually 0.1 still needs checking. A test should set each direction's value near both ends and assert the expected active state of scrollDownImage.